When a new act is saved with a survey (ankieta) filled in but no fee attached, the survey is never linked to the act and is lost. Every new survey should be saved against its act whether or not a fee goes with it.

While copying surveys for a new act, the code duplicates each old XPAnkieta into anktNew. It sets anktNew.Czynnosc to xPczynnoscNew only inside the branch where anktOld.OplataEdit is not null. The existing comment admits that a survey with no fee is therefore never linked to the entry and never saved. The link to the act does not depend on the fee at all. Only the fee lookup by index does, so I move the Czynnosc assignment out of that branch to right after FromDuplicate. The index matching, which reuses the position from Czynnosc.Oplaty in xPczynnoscNew.Oplaty, stays as it is. A survey whose index falls outside the reloaded list now still belongs to the act but gets no fee. I update the comment to say so.

The test starts from an empty ankieta table. It creates a new "Umowa zamiany" act, accepts the survey dialog from the new-standard command without touching fees, and saves. It then checks that exactly one survey joins to that act and that no survey rows have a null id_czynnosci.